The delivery-ticket test that enters the delivered volume and the Sales/Load seals on the heights and seals page types raw element ids like "Volume_Entry", "SealOffEntry" and "SealOnEntry" as string literals. If those ids are renamed on the page, this test quietly drifts out of step. It should refer to the same shared field identifiers the UI tests use, so a rename updates everything in one place.

The test taps DeliveryTruckVolume, enters 118 into the volume entry, opens SalesDisplay, and enters 8101 and 8102 as the off and on seals. It then checks for "On: 8102" and later waits for the volume entry again after reopening DestinationSales/LoadOpen. Every one of those entry ids is a hard-coded string, while the UI test objects already keep field ids in FieldNamesAndIds. I'll import WaterTicket.UITests.TestObjects and use FieldNamesAndIds.VolumeEntry for both the entry and the wait, FieldNamesAndIds.SealOff for the off seal, and FieldNamesAndIds.SealOffOn for the on seal.

I only want to replace the field entry ids. The button and custom UI names like Next_Button, DeliveryTruckVolume and SalesDisplay, and the "On: 8102" text check, stay as they are. I still need to confirm that SealOff and SealOffOn really resolve to the off and on seal entries on this page. The name SealOffOn is unclear, and if it maps to the wrong entry the on-seal check will fail. The assertions stay the same: the "On: 8102" display, and the delivered ticket found by OwningTicketNumber in the server state.